In the YCLI values table item, adding or removing a node updates only the description. The yarn carrier rows stay as they were, so they no longer match the current nodes. The rows should always reflect the yarn carriers of the nodes that are present now.

Right now `UpdateAfterNodeAddOrRemove` only raises `OnPropertyChanged` for `Description`. `YarnCarrierItems` is probably filled once from `GetAllYarnCarrierNumbers()` and never touched again. So a node that brings new yarn carrier numbers gets no row, and a removed node leaves rows behind. The simplest fix is to rebuild the collection from `GetAllYarnCarrierNumbers()` on every add or remove. Diffing existing rows against the new numbers would be more fragile and gains little.

Rebuilding has a catch. The old `TableItemSinglePatternValueYcliYarnCarrierViewModel` rows probably subscribe to the node values, so the main node's values would keep them alive after they are dropped. I call `Cleanup()` on each row before clearing and pick them with `OfType` to skip any other item types. A test should add and remove a node, check that the row set matches the carrier numbers, and check that the discarded rows no longer react to value changes.